The GUI test classes that drive the program each carry their own copy of the same reflection plumbing. That plumbing covers the binding-flags constant, the lookup of the var_global type, getting the active document, resetting the default rito instance through My.Forms, and clicking a ribbon button through EseguiClick. The GeoGis import test is one such copy. Every new test copies it again, and any fix has to be made in several places. The GeoGis test should rely on the shared test support instead. Its behaviour and assertions should stay exactly as they are.

Today the GeoGis test builds everything inline. It declares a private Privato BindingFlags constant and fetches the CubeOffice.var_global type into a local. It reaches My.MyProject.Forms by reflection and takes the "rito" PropertyInfo. It sets that property to Nothing so the next read creates a fresh default instance, then reads it inside a Using block. It gets the active document through getActiveDocument. It clicks RibbonButtonImportaGeoGis by fetching the property and invoking EseguiClick. At the end it sets the default instance to Nothing again. LibrettoDalProgrammaTests does the same dance almost line for line, and PercorsiImportazioniTests has its own Privato, Globali, Messaggio and Documento.

The need is duplication, not a bug. Since the helpers now live in a shared Friend module, Programma, this file should drop its own Privato constant and its local globali. It should then call NuovoRitoPredefinito, Documento, Clic and TogliRito. The module exposes Privato and Globali as public members, so the line that reads LibrettiMisure through a field lookup can keep its shape. Only the local lowercase globali changes to the module's Globali. The libretto, station and gpsMat reflection stays as it is, because it is specific to this test.

I could have made a base class that the test classes inherit, since all three share setup. But xUnit classes gain nothing from inheritance here, and the helpers carry no state, so a module fits better. A module's members are also visible unqualified in VB, which keeps the call sites short. The module's Run-style helper, which executes an action on the startup rito and removes it at the end, might be tempting. For now I keep the explicit Using plus TogliRito at the end, so the test's shape and its order of disposal match what it did before.

Edge cases need care. NuovoRitoPredefinito has to clear the property before reading it. Otherwise a default instance left by an earlier test, possibly with a lost temp folder, would be reused. The module's version calls TogliRito first, so that matches the old behaviour. TogliRito still runs after the Using block, as the final reset did before. As before, if an assertion fails inside the Using, the reset is skipped. I am not changing that here. The Imports of System.Reflection probably remain needed for PropertyInfo elsewhere, or become harmless; I'll check. Documento() reuses the module's once-captured Globali type lookup, as the local globali was captured once before. punti is still fetched once before the click, so the count comparison works as it did.

No new test is needed. The existing assertions must pass unchanged, and that pins the refactor. The form opens, the new libretto carries the file name as Titolo, the two GPS points land in the work with their coordinates, and the gpsMat covariance string keeps its xx,yy,zz,xy,xz,yz reordering. The sibling test classes switch over in the same step so that no duplicate Privato or Globali definitions linger.